The wind Update method compares its flag against a local variable that is always true, instead of just testing the flag. This makes the rotation conditions harder to read than they should be. Clean it up so the conditions read plainly, with wind behaviour exactly as before.

In Wind.Update a local bool trueovar is set to true on every frame. Two places compare changewinddir to it with ==: the check that rotates the transform by nextrotdir, and the check that stops turning once ctime - swctime goes past rotchangetime. Comparing a bool to a constant true gives the same result as reading the bool directly. So the local adds nothing and only makes the reader stop and look for a reason behind it. I drop the local and test changewinddir as it is in both conditions.

The negated time comparison stays as written, because flipping the bounds could bring in an off-by-one mistake for no gain. How the code behaves does not change, so no new test is needed. Any existing check on when rotation starts and stops should still pass. ObjectScale has the same isTrue pattern and gets the same cleanup.